This scenario dialog no longer builds against the reorganized shared libraries. It still refers to the file tree control through its old MyFileTreeView namespace, imports Zalrevel.ScenarioFileLib.Enumerations as a namespace when it is now a class, and relies on the simbox_client_lib assembly for the Unified condition lookup, which is no longer referenced. I want the dialog to compile again against the current libraries and to behave exactly as before: the same file tree, the same handling when a file is selected, and the same condition lookup by custom id.

Right now the dialog creates its file tree as MyFileTreeView.MyFileTreeView and builds its selection handler as MyFileTreeView.MyFileTreeView.FileSelectedEventHandler. It imports Zalrevel.ScenarioFileLib.Enumerations as a namespace, and it resolves conditions through simbox_client_lib.Unified.getConditionFromCustomId. Each of those names points at a layout the libraries no longer have. The tree control is now a plain type that is usable unqualified from SimMan, as the new DrugHandlerAction already does. Enumerations is a class, so it has to come in with using static. The Unified helpers are reachable without simbox_client_lib, probably from Zalrevel.ScenarioFileLib or SimMan, which still needs a look.

I will match what the sibling dialogs already do rather than add aliases or keep fully qualified names. I will drop the MyFileTreeView and simbox_client_lib usings and shorten the four tree references to MyFileTreeView and MyFileTreeView.FileSelectedEventHandler. The Enumerations import becomes using static Zalrevel.ScenarioFileLib.Enumerations, and the condition call becomes Unified.getConditionFromCustomId. Keeping every file in the same style makes the next library move cheaper.

The risk is name resolution. Another file used to alias Unified to SimMan.Unified, and another called Zalrevel.ScenarioFileLib.Converters.Unified, so more than one Unified may exist. I need the unqualified name here to bind to the class that actually has getConditionFromCustomId with the same arguments and return type. The using static could also bring in nested enums or members that clash with names in this class, so the compiler should show no ambiguity. Testing should confirm that the project builds, that the tree is created and filled in non-design mode, that selecting a file still raises OnSelectedFromTree, and that a condition lookup by custom id still returns the same condition.